Across the UI code, many local variables carry placeholder names such as data1, list1, list2, item1, text1, obj, r, s and v. These names say nothing about what the value holds. In the donate activity window, for example, the two config id lists and the bubble-tip payload are hard to tell apart at a glance. Reviewers have to trace each assignment to know what a variable means. I want these locals renamed to names that describe their contents, such as the server reward ids, the donate item ids and the tip data. Behaviour must not change at all.

In the donate window's refresh code, two TryGetValue calls on Group2IDs produce out variables named list1 and list2. Their Vals fill mServerRewardCfgIds and mDonateItemCfgIds. The only hint about which list is which is the config class it came from, CActvDonateServerReward or CActvDonateItem. Later, the reward-tip handler builds a BubbleTipData called data1. It sets the title, arrowDir, rectTransform, rewardID and the personal-condition string, then passes it to WndMgr.Show<UIBubbleTip>. None of these names carries meaning, and data1 is especially confusing because the pointer callbacks nearby already take a PointerEventData parameter named data.

I'm choosing plain, local renames over anything structural. I could fold the tip construction into a helper, or inline the out variables. But the goal is readability with zero behavioural risk, so I keep the same statements and the same order. That includes the totalCount assignment before RefreshCells, which the existing comment says must happen first. serverRewardIds and donateItemIds match the member fields they feed, and tipData names what gets shown.

Other files use the same placeholder pattern, and they get the same treatment in the same pass. These include the pirate bubble data, the warehouse select data, the troop-create data, an error code r, a growth config v, a joined server-name string s, a display-name text1, a fishing progress item1, and an event handler parameter obj. The troop-create data1 in particular is used in several places, including the ExtraData assignment inside the hero branch and the final createData initializer, so every reference has to move with it. For each rename I need to check that the new name doesn't shadow or collide with an existing field or local in that scope. tipData, for instance, must not clash with anything in the enclosing handler.

There is no new behaviour to test. The meaningful check is that the project compiles and that the affected windows still work. The donate reward list and item group should fill as before, and the reward bubble should show the same condition text. That text still falls back to 0 when donateData is null.